The average properties for loading, unloading and the combined summary all guard their division with a check that casts the action count to int before comparing it with zero. These counts are already whole numbers, so the casts add nothing except noise and a hint that the count might be fractional, which misleads anyone reading or auditing the averaging logic. I'd like these guards to read as plain comparisons of the count against zero, with exactly the same results as today: the same averages, and 0 when there are no non-exempt actions.

Every "_Avg" property in this class follows the same shape. It takes the number of non-exempt actions, either as _lding_NumActions minus _lding_NumExemptActions, the unloading equivalents, or Smry_NumNonExemptActions for the combined figures. It checks that number is not zero, divides a running total by it, and otherwise returns 0. The doc comments above the loading and unloading AsFed averages state that contract: the mean is over non-exempt actions, and it returns 0 rather than dividing by zero. Each zero check wraps the count in an explicit (int) cast first.

In the loading and unloading PercDev variants the cast does nothing. The count is captured in a local declared as int numActions, so casting it to int is a no-op. In the other loading and unloading properties the expression is the difference of the two count fields. Those are probably ints as well, since the difference is assigned straight into an int local a few lines later without a cast. That makes these casts redundant too. What they do cause is doubt: a reader sees (int)(...) and wonders whether the count can be a double that is being truncated, which would make "not zero" mean something quite different. That doubt is what I want to remove.

The fix is simply to compare the count with zero directly and leave the division and the fallback alone. I considered pulling the guard into a shared helper, since the same two-line pattern repeats across AsFed, DmFed, Cost and MCost for three groups. But that touches how every property is built, and it goes beyond the goal of making the existing guards honest. I am also leaving the dividends as they are. They are probably doubles, so dividing by an int count is still floating-point division, and nothing about that changes.

The one place that needs care is Smry_NumNonExemptActions. Its declaration is elsewhere in the class, and I need to confirm it is an int before dropping the casts in the Smry averages. If it were a double, the old cast would have turned values strictly between -1 and 1 into 0, and removing it would change the guard's behavior. Assuming it is the sum of the two integer non-exempt counts, which its name and use suggest, the comparison is identical. The zero case is the main edge: with no non-exempt actions every property must still return 0 and never divide. A negative count, from more exempt actions than actions, would pass the guard both before and after the change, so this cleanup does not alter that.

Nothing else in this file depends on the casts. The _Ttl properties compute ratios of totals through their own logic, and I am not touching them. If the same cast pattern appears in other files of the project, it is worth applying the same cleanup there for consistency. I'd check that as part of the same pass rather than assume it.

A test should pin down that the behavior is unchanged. For loading, unloading and summary, check that with zero non-exempt actions each of the AsFed, DmFed, Cost and MCost averages, and their PercDev counterparts, returns 0. With a known mix of actions and exempt actions, each average should equal the accumulated deviation divided by the non-exempt count. The summary averages should divide the summed loading and unloading values by the combined non-exempt count.